The company-activities (economic activities per company) service can save, update and delete records, but clients cannot look them up. The maintenance screen needs to check whether an activity is already registered, find the highest existing activity number, and search entries by code or description, with an option to list them all. Without these, the form cannot validate input or suggest a next number.

Right now the company-activities service contract exposes only the save operations. EmpresasActivSaveChanges_DELETE, for example, takes an Empresas_ActividadesEcon_NoRef as a Bare JSON body. Nothing can be read back. The sibling contracts for Sucursales and CentrosDeCostos are getting a duplicate check and a Find with todos and descripcion in this round, next to the maximum lookup they already have. I'll follow that pattern so the client code can treat every entity the same way. That means GET with query-string UriTemplates, JSON in and out, and WrappedRequest bodies, just like the existing Find and Maximo operations. I could pass a filter object through POST, but that would not match the rest of the service.

I'll add three operations. EmpresasActivDuplicada takes an int idActiv and returns a bool. EmpresasActivMaxima returns an int. EmpresasActivFind takes todos, codigo and descripcion and returns IEnumerable<Empresas_ActividadesEcon_NoRef>. The service class must implement all three, or the build fails. A few edge cases need to be settled in that implementation: Maxima on an empty table should probably return 0; Find with todos=true should ignore the text filters; and codigo comes in as a string and must be parsed leniently. Tests should cover the duplicate result for both an existing and a missing id, Maxima on an empty table, and Find with and without todos.